The image re-encoding helper in the people admin code never releases the GDI+ image, its source stream, the output stream or the encoder parameters it creates. Under repeated uploads this can build up unmanaged GDI+ resources. Every one of them should be freed deterministically after each call, and the method should keep returning the same encoded bytes.

Right now the method decodes the incoming byte array with Image.FromStream over a fresh MemoryStream. It saves the image into a second MemoryStream using myImageCodecInfo and myEncoderParameters, then returns ms.ToArray(). It never disposes the Image, the source stream, the output stream or the EncoderParameters. Image and EncoderParameters wrap native GDI+ handles, so leaving their cleanup to the finalizer can exhaust GDI+ resources when uploads come in steadily.

I'll stack using blocks for the source stream, the image, the output stream and myEncoderParameters. I copy the bytes into a local result inside the block and return it afterwards. The source stream has to outlive the Image, because GDI+ may read from it lazily, so it is the outermost using. Disposing myEncoderParameters assumes this method built it and it isn't shared with other code, which I still need to confirm. If the data can't be decoded, FromStream still throws as the existing comment says, but the stream now gets disposed on that path too. A test should check that the returned bytes decode to a valid image.